The files screen opens too tall on low-resolution monitors (screens 768 pixels high or less), so its lower part falls off the screen. It should shrink to fit those screens, as the sibling files screen does. The call that reads a file's owners should also name its data helper explicitly.

Today ArchivosForm keeps its designed size whatever the monitor, so on a 720- or 768-pixel-high primary screen the window runs past the bottom edge. Archivos2Form already gets a ControlarResolucion routine, and I am adding the same one here. It works in two bands. Below 721 pixels of screen height it sets Height to 575. Below 769 it sets Height to 623. In both bands it caps Width at 990. Taller screens keep the designed size. I am copying the thresholds from the sibling form rather than computing the size from the working area, so the two screens behave the same. The routine is private, so it still needs a caller, probably the form's load or initialisation path. I have to check that it runs before the layout is final.

While I am in this file, I am changing the bare [Select] call that fetches up_Archivos_Propietarios_Select_Simple to Comun.Datos.[Select]. This avoids depending on an imported or inherited Select being resolved, and it matches the data calls elsewhere in the project. A test should pin down the heights 575 and 623 and the 990 width cap at each band's edge: screen heights of 720, 721, 768 and 769. It should also confirm that the more-than-one-owner warning still appears when a file has several owners.